The car selection screen's code misnames things, and that makes it easy to misread. The method that reads car ownership out of PlayerPrefs is named as if it saved data, and the doc comment on the ownership array repeats that name. The Prev and Next button fields carry generic numbered names that give no hint of their role. Please rename these so the names say what they do: loading ownership state, and the previous and next navigation buttons. Behaviour must stay exactly the same.

Today `saveGameData` only calls `PlayerPrefs.GetInt` for keys like "car1" and fills `iconOnOff` from the results. A missing key reads as 0, so that car stays locked. It never writes anything. A reader who sees it called from `Start` and again inside the car-change path could fairly think progress is being written on every switch, and might add or remove calls on that belief. The doc comment on `iconOnOff` says the array is "overwritten from PlayerPrefs by saveGameData", which carries the same mistake into the docs. `carButton1` and `carButton2` are filled from `GameObject.Find("Prev")` and `GameObject.Find("Next")`, and they are used only to toggle `interactable` at the bounds 1 and 3. `carButton3` sits beside them with the same pattern of name.

I'm renaming the method to `loadGameData` at its definition and at both call sites, and fixing the comment to match. The two fields become `prevButton` and `nextButton` at their declaration, their assignment in `Start`, and the bound checks where carNumber equals 1 or 3. I'm leaving `carButton3` alone because nothing here shows its role. Renaming it would be a guess, and it still needs a look. The method and fields are private, so no other file should reference them. A quick project search for `saveGameData` is still worth running, in case something calls it by string through `SendMessage` or `Invoke`. Unity inspector bindings can't be affected, because these fields aren't serialized: they're non-public and assigned in code.

No behaviour changes, so a test only needs to pin down that nothing moved. The Prev button should be non-interactable on car 1, Next should be non-interactable on car 3, and both should be interactable on car 2. Cars with no stored key should still show as locked.